When scanning a QR code to set up a project fails, for example because the code is empty or cannot be parsed, the app does nothing. The user gets no message, and the scanner stays marked as active. Likewise, when the project limit is already reached, the rest of the setup should still finish without a hidden failure. A failed scan should tell the user it failed and leave the app ready to scan again.

Today the scan handling runs inside a try whose catch(System.Exception) is empty. Any parse or scan failure is swallowed silently, and Konfiguration.OperationalData.QRScannerActive is never reset. There is a second, quieter failure. When NumberProjects has reached MaxNumberProjects, no project is appended, so SelectedRootPath is still empty. Directory.Exists("") returns false, so the code calls CreateDirectory with an empty string. That throws and lands in the same empty catch. The relay settings changed just before then probably never get saved, and the comment there only says they have already been changed.

I'll make the catch clear QRScannerActive and show an AlertDialog through RunOnUiThread. The dialog uses Sprache.Error_QRCodeScanFailed as its title and an OK button. I still need to check that this text exists in the language class for every language. Once the catch reports errors, the empty-path throw would wrongly show "scan failed" on top of the limit error. So I'll only create the folder when SelectedRootPath.Length > 0, rather than letting the catch absorb it.

Tests should cover three cases. An empty or garbled code shows the scan-failed dialog and leaves the scanner inactive. At the project limit, only the limit error appears, no folder is created, and the relay settings are stored. A valid code still creates the folder when it is missing.